Three lookups on the fiscal printer's information object validate their text argument: `BuscarIndiceFormaPagamento` (with and without the TEF flag) and `BuscarIndiceTotalizadorNaoSujeitoICMS`. When the argument has a bad length, they throw `FiscalException`. Before throwing, though, they have already told the logger to skip its closing entry. A rejected call therefore leaves the log in the wrong state for that call and possibly for later ones. An invalid description should produce a normal, correctly closed log entry for the exception, just like any other rejected call. Successful lookups should log exactly as they do today.

Each of these methods starts by logging the call with `ImpressoraFiscal.Logger.LogMethod` and then sets `ImpressoraFiscal.Logger.SkipClosing = true` straight away. Only after that does it check the argument length. The payment-form description must be 1 to 16 characters and the non-ICMS totalizer name 1 to 19. If the check fails, the method throws `FiscalException` with `ObrigatorioPreencherCorretamente`, and the skip flag is still set. The flag is probably there so the successful path can close the entry itself through `LogReturn`. On the throw path nothing does that, so the exception is probably logged badly, or the stale flag leaks into whatever is logged next.

The simplest correct fix is to set the flag only once the argument is accepted, right after the length check and before the printer is queried. Resetting the flag inside the throwing branch would also work, but it adds code to every branch and is easy to miss. Moving one line keeps the rule simple: the flag is raised only on the path that will close the entry itself. A null argument still throws `NullReferenceException` at `forma.Length`, and that now also happens before the flag is touched.

The TEF overload needs a closer look. Between the log call and the length check it has an older-protocol branch that ignores `fazTEF` and probably hands off to the plain lookup. Today the flag is already set when that branch runs. Once the assignment moves below the check, that branch no longer sets it, so I should confirm it returns through the single-argument method, which raises the flag itself after its own validation. The logger probably needs no changes, but I should check how `SkipClosing` is consumed and reset to make sure nothing relies on the old ordering.

Tests should pass a description that is too short or too long to each method, for example 17 characters for the payment form or 20 for the totalizer. They should expect the `FiscalException` and check that the log closes that call normally and that the next logged method is unaffected. Valid lookups should still log their return value as before.